When several nodes are selected, commands that every node supports and enables still appear disabled, because the combined status never ends up Enabled. The combined status should be enabled exactly when every selected node enables the command and at least one node supports it.

QueryCommandStatus combines the status from each node in ProjectNode.GetSelectedNodes(). The result starts as CommandStatus.NotSupported. Per the doc comment, the loop sets Supported if any node supports the command and Invisible if any node hides it. It only ever clears Enabled, and it clears Latched whenever a node reports it. Enabled is never set anywhere, so the result can never carry it. Multi-selection commands therefore always look disabled, even when every node enables them.

I would rather not add a separate "all enabled" flag to the loop. Instead I start returnState at CommandStatus.Enabled, so the existing clear-only logic works as an AND across nodes. Starting enabled creates a false positive: if no node supports the command, or the selection is empty, Enabled would survive with nothing backing it. So on return I drop Enabled unless Supported is set.

Tests should cover these cases:
- all nodes enable and support the command, giving Enabled;
- one node does not enable it, giving not Enabled;
- no node supports it, giving no Enabled;
- an empty selection, giving no Enabled.

I also update the doc comment to match the new behaviour.